The remoting proxies unwrap arguments and compare objects by casting to IImplementable at runtime. If a wrapper does not implement it, calls fail with InvalidCastException or NullReferenceException. The wrapper interfaces should give direct, type-checked access to the wrapped implementation. Unwrapping and equality should then rely on that access, with no runtime casts.

Right now RIWaveSound.SetSoundFile unwraps its IAssetUser argument through a direct cast to IImplementable, which throws for a non-implementing argument. The Implementation property reads impl through the same cast, and Equals casts the other IIWaveSound the same way. Some sibling proxies use "as IImplementable" instead, so a non-implementing argument turns into a NullReferenceException. The contract lives only in comments and runtime casts. The compiler checks none of it.

I am making Implementation reachable straight from the wrapper interface types, and that work probably sits in other files. With that in place I drop every cast here and in the siblings and read .Implementation directly. The redundant null casts in the ternaries and the (object) null test go too. Null arguments still pass through as null. I still need to check that impl's declared type and each parameter type really expose Implementation. The comments that promise a cast failure also need revisiting. A test should confirm that arguments reach Impl unwrapped, that null stays null, and that two proxies wrapping equal native objects compare equal.